CSV exports break when a cell value contains a line break, for example an item title or comment spanning several lines. The text spills onto a new row and shifts later columns. Such cells need to stay intact as one cell when the file is opened in a spreadsheet.

CheckCSVCell returns an empty string for null or empty input. It wraps the value in double quotes, and doubles any embedded quotes, only when the text contains CSV_SEPARATOR or DOUBLE_QUOTES. A value with a carriage return or line feed but no comma or quote goes out bare. Any CSV reader then treats the newline as the end of the record, so the row is split. The fix is to add line breaks to the conditions that trigger quoting. I check for both '\r' and '\n' with IndexOfAny, so Windows CRLF, lone LF and lone CR are all caught. The newline itself stays inside the quotes unchanged, because the CSV format allows that and readers handle it. Stripping or replacing newlines would lose data.

The doc comment needs updating to mention line breaks. A test should show that a cell like "a\nb" comes out as "\"a\nb\"". It should also cover "a\r\nb", and a value with both a quote and a newline, to confirm the quotes are still doubled.